The study graph and calculated-volume panel misbehave around KVO. While a study is in KVO, the time axis is far too short, because the KVO duration is stored in days but the axis treats it as hours. Volume and exchange-time estimates go wrong or fail when the timeline includes the KVO segment, because that segment should use the KVO flow rate rather than a protocol step amount. Drawing measured results can also fail when an animal has some pump records but not enough to plot. All three should work correctly.

When the study status is KVO, the graph sets m_AxisXMax to KVOInfo.Duration times m_TimeLineGain. The rest of the axis logic, including the switch on m_TimeUnitType, works in hours scaled by the gain. KVOInfo.Duration is in days, so the axis comes out 24 times too short. The fix is to multiply by 24 before applying the gain. I keep the conversion at this one spot rather than changing the meaning of Duration, because other code probably reads that field as days. That still needs a check before I assume it.

The calculated-volume code loops over m_AnimalTimeLine.m_StepLine and uses each entry to index m_InfusionProtocol.InfusionAmount. The timeline can contain the KVO segment, which is marked with the TIMELINE_DV_STEP value rather than a real protocol step. At best that index reads the wrong amount. At worst it is out of range and throws. The KVO segment runs at KVOInfo.FlowRate, so its volume should be that rate times the segment's hours.

The same indexing happens four times: twice in the per-segment volume sum, which treats the first segment and the later ones differently, and twice in the remaining-time estimate. That estimate tests the rate for zero and then divides by it. I move the choice into one small helper that returns the KVO flow rate for TIMELINE_DV_STEP and the protocol amount for any other step. Putting an inline conditional at each of the four sites would be easy to get out of step. The zero check and the division must call the same helper, so that a zero KVO rate still blanks the exchange-time box instead of dividing by zero.

Apart from the status checks, the measured-results block is guarded only by InfusionHistory.Count > 0. The code inside reads pump records at offsets from index_temp2, and with activation it reads about two records further. So a history with only a few entries passes the guard and then reads past the end. I make the guard require more records than the highest position the block reads: index_temp2 + 3 when UseActivation is set, and index_temp2 + 1 otherwise. I take those offsets from how the body indexes the history. Before committing I will re-read the body to confirm that these are the largest indices it uses. The checks for the KVO and StudyStart statuses stay as they are, so measured results are still drawn only in status Non.

Edge cases: a KVO duration of zero gives a zero axis maximum, as it did before. A KVO flow rate of zero must blank the exchange time without an exception. A timeline made up only of the KVO segment must still give a volume. With too few pump records the measured-results block is skipped, so InfusionStartEpochTimeDVMod stays at the zero it is reset to just before the guard, and nothing is plotted. I should check that later code copes with that value being zero.

Tests should cover four things. First, a KVO study with a duration of one day produces an axis maximum of 24 times the gain. Second, a timeline with a TIMELINE_DV_STEP segment adds flow rate times hours for that segment to the infusion volume. Third, a zero KVO flow rate leaves the exchange-time box blank. Fourth, with activation on and off, histories one record short of the new threshold skip drawing, and histories exactly at the threshold draw without an index error.